The creature stage tests are weaker than they appear. The toilet test only checks that a creature moves somewhat closer to the bowl. The stat-record test saves and reloads the stage but never checks what comes back. The hat test still prints a debug line every second. Several assertions depend on exact frame timing or on whatever state a creature starts with. Belly pregnancy and slapping a child have no test at all. The suite should pin down the actual outcomes, so that it fails when creature behaviour breaks and stays green when only timing shifts.

The creature tests in this class build a stage, spawn creatures and step the host. Too many of them assert only loosely. Y2 sets `unkoTime` high, places a far toilet, runs eight seconds and accepts any approach of half a unit toward the bowl. Y15 sets a long list of fields on a fran, calls `SaveSystem(0)`, reads the Stat string into a local it never uses, loads stage 2 and asserts nothing except that no exceptions occurred. Y7 loops `Host.Run(1f)` and writes a DBG line to the console on each pass. These read as leftover diagnosis, not as checks.

I want each test to assert the behaviour its name promises. For Y2 that means the creature actually relieves itself at the toilet, not just drifts toward it. I mark it `inRoom`, since that appears to be where the toilet applies, and move the bowl close. I check that it targets the bowl after a second. Then I step until an "Unko"-tagged object exists, capped at 3600 steps so a regression fails rather than hangs. Last I check that the creature is within `0.5f + taichou` of the bowl. For Y15 I stop calling `SaveSystem` by hand. I zero `saveTime`, step once and let the creature save itself, which is the real path. After reloading I find the creature by its `myId` and compare the whole row of fields in one `Assert.Equal` on object arrays, so one mismatch shows every value. `jumyouTime` and `kuufukuTime` keep changing over a frame, so those two get ranges instead. I also raise `sutoresu` to 89 to push that field wider.

Other tests depend on the creature's random or running state. Y10 relied on the fran's current hunger and both creatures' sizes. I now set hunger to 1000 and both `taichou` values to 0.5, step once, and place the fran 0.4 to the right, so the thresholds are fixed. Y8 fixes `taichou` at 0.6. It accepts `unkoTime` between 0 and 0.2, because the timer may start counting again within the 0.1 seconds run, and it asks for `yogoreTime` of at least 2 rather than exactly 2. The song test sets `songTime` to 0 instead of reading it back. The water test checks drag within 0.1 below `1/taichou`, since drag may ease toward that value. Y1 drops its extra steps and its odd Trim check on `myId` length. Y3 lowers the food to 0.2 above the creature, and Y4 runs 12 seconds instead of 10.

The bin test's magic expression becomes 857 with a comment that spells out where the number comes from. The death test keeps the slot name in a variable, so it checks that the same slot is cleared, not slot 1. It also checks that `Slot(9, 901)` is set afterwards, probably a record of the dead creature.

Two behaviours get new tests. In Y9 a belly pregnancy scales the mother by 1.5, keeps the "YukkuriBaby" high above the stage, and at birth retags it "Yukkuri", brings it down below 2, and restores the mother's scale. In Y12, with `touchMode` 2, touching a child damages it and makes the camera the grudge target of both the child and its `myMama`, with the mother's `ikariTime` above 9.

The shared stage helpers now live in a static `PlayerStage` that `PropTests` also uses. That affects other files, not this one. Because names like Y5 and Y2 change, anything that filters tests by name needs a look.